In the mask editor, selecting a single local field makes the composed-type selector show "Texte" no matter what that field's real type is. The selector should show the selected local field's actual type, and fall back to text only when several local fields are selected.

Today the getter checks IsSelectionNeContientQueChamp first and returns the Texte entry from CollectionProprieteChamp.TypeComposeChamp whenever that flag is set. It only looks at SelectedChamp as a ChampLocalVM afterwards. A selection holding one local field probably also satisfies that flag, so the field's own type is never reached. The comment says the text fallback applies whenever the selection holds only local fields, so it covers a single field too, as the code does.

The smallest fix is to reorder the checks. If SelectedChamp is a ChampLocalVM, I return the entry matching champLocal.Type. Otherwise I keep the Texte fallback when the selection holds only fields, and return null in every other case. I'll also reword the comment to say the fallback is for several local fields. This assumes SelectedChamp is null or not a local field when several items are selected, which I still need to confirm. If it holds the last clicked item, a multi-selection would now report that item's type. I'll also check whether the setter relies on the old order.

Tests should cover three cases. A single local field with a non-text type must report that type. A multi-selection of local fields must report Texte. A selection with no local field must report null.